The online sync service works, but its code is hard to read. Variables holding a language tag or a pending HTTP task are called "thread". Several names are misspelled ("rezult", "responz", "timeStemp", "isGetedBase"). The page-countdown expression in the product download assigns inside a ternary. Simple header strings are wrapped in needless interpolation. The public timestamp-comparison method also has "Stemp" in its name. I want these names and expressions cleaned up so the intent is obvious to the next reader, with download, paging, header and timestamp behaviour left exactly as it is.

The service builds an Accept-Language value from Parametry.currentLanguageSymbol, giving "en-US" for English and a lower-upper pair such as "pl-PL" otherwise. It does this in PrepareRequestWithHeaders and again in TryGetBaseFromServer, and both places store the value in a variable called "thread". The same name is reused in the two send helpers for the Task returned by client.SendAsync, which is passed to Task.WaitAny and then unwrapped with GetAwaiter().GetResult(). Nothing here is a thread. The name misleads anyone reading the timeout logic, and it suggests the language tag has something to do with concurrency.

I'll rename the language value to languageTag and the pending send to task. While I'm in these lines I'll drop the redundant interpolation around plain strings such as $"X-DeviceId" and $"{thread}". Passing languageTag directly yields the same string. The DeviceId interpolation stays as it is, because it may convert a non-string value. The conditional that builds the tag keeps its exact structure, so "en" still maps to "-US" and every other symbol to its upper-case form.

The paging countdown in the products loop currently reads as a ternary whose branches are themselves assignments, "leftToDownload -= ..." and "leftToDownload = ...", and whose result is then assigned to leftToDownload again. The value comes out right, but the double assignment is confusing. A pure ternary, leftToDownload minus the page count on later cycles and resultNext.Length minus the page count on the first, gives the same number without side effects inside the branches. The comment's example, 2500 at 1000 per page going to 1500, then 500, then 0, still holds, and an empty page still leaves the count unchanged.

The misspellings are the rest. Each of rezult, responz, timeStemp and isGetedBase becomes the obvious English word. isBaseDownloaded stays unused, because the surrounding comment says failures surface as exceptions. The public method TryCheckIsTimeStempProductUpdateServerAndLocalSame becomes TryCheckIsTimeStampProductUpdateServerAndLocalSame. Because it is public static, I still need to search the project for other callers, such as view models or pages, and update them too; the in-file call site in the products flow gets renamed here. I'm deliberately leaving _currentDbHelper.GetLastProductsUpdateTimeStemp alone. It belongs to the database helper, and renaming it would widen this into another class. That can be a follow-up.

I'm not touching the catch blocks that rethrow with "throw e". I'm also not touching the empty catch in TryImportProductsOnServerFromExternalSource or the hard-coded 20000 ms wait. Changing those would alter behaviour or stack traces, and this pass should be behaviour-neutral. The CancellationTokenSource handling, the SocketException thrown with StatusEnum.SOCKET_ERROR on timeout, and the order of WaitAny then GetResult all stay exactly as they are.

For verification, the key thing to pin down is the countdown. A test, or a careful trace, should feed a first page with Length 2500 and 1000 items, then pages of 1000, 500 and 0. It should confirm leftToDownload goes 1500, 500, 0, and that an empty page leaves the value unchanged so the loop exits. The Accept-Language header should still be "en-US" for "en" and "pl-PL" for "pl", both on HttpRequestMessage and on the WebClient. A build must succeed after the public rename, which confirms no caller was missed.